When an Inner device is removed, its output child devices are not deleted from the output store. The code deletes them through the input-device store instead, so stale output records stay behind. Separately, when a list of devices is added, every child-device collection is saved once for each child, which writes the same records many times over. Removal should clear output devices correctly, and adding should save each device's children exactly once.

In the removal path, the loop over `innerAtual.dspSaida` calls `dspEntradaDAO.getInstance().Excluir(saida.DeveciId)`. That passes an output device's id to the input-device DAO. Entries in `dspSaida` are `DispositivoSaida` objects, so the exclusion should go through `dspSaida.getInstance().Excluir`. That differs from how leitores are handled in the next loop, where each leitor is excluded through `TipoPessoaAutorizadaDao`, not `LeitorDao`. As written, output devices are never removed from their own store, and the input store may lose a record that happens to share the id.

In the add path, `LeitorDao`, `dspEntradaDAO` and `dspSaida` each receive the whole `DispositivoFilho` collection. The calls sit inside the `j` loop, so a device with N children saves the full collection N times. That likely causes duplicate inserts or redundant writes, depending on how `Adicionar` behaves. I'll move the three calls just before the `j` loop so each runs once per device. The per-child `TipoPessoa` handling for `DispositivoLeitor` stays inside the loop, because it really is per child.

One side effect: a device with zero children will now reach those three `Adicionar` calls with an empty list, where before it never reached them. The DAOs probably cope with that, but it still needs a check. A test should remove an Inner with outputs and confirm they are gone from the output store only. It should also add a device with several children and confirm each child record is stored once.